The "unchanged" state of RodzajModyfikacji goes by many names across the code: None, Brak, BrakAkcji, Zwykła, Zwykly, Niezmodyfikowano. Added and deleted states use English names (Insert, Delete). Code that should agree on what "unmodified" means can drift apart or stop compiling. Every reference should use one consistent, Polish set of state names, with behaviour unchanged.

In this data-access class, RodzajModyfikacji.None marks an entity as unmodified in three places: after a planned payment is inserted and gets its id, after it is updated through ZmienWBazie, and when standing orders of type Wydatek are loaded from the query. Other readers, presenters and import windows refer to the same idea as Brak, BrakAkcji, Zwykła, Zwykly or Niezmodyfikowano. That spelling is what is wrong, not the logic. I am settling on one name, BezZmian, and renaming Insert to Dodano and Delete to Usunieto alongside it. The alternative is keeping aliases in the enum so old names still compile. I reject it because aliases would keep the inconsistency alive and make comparisons harder to read.

The assignments here just switch to BezZmian. The surrounding logic, including the update path that clears the flag without checking the result, stays as it is. Every other reference has to move too, or the build breaks. One presenter currently sets Oczekuje in an else branch, so I need to look at whether that truly means "unchanged" before mapping it to BezZmian. Some comments also still mention None or Brak. A test should confirm that loaded, inserted and updated entities all end in the same unchanged state the import and presenter comparisons look for.